Two service tests need a returning player with one extra saved value: signed in to the social platform in one, the old NoAds key in the other. Each builds the usual returning player, then reads the saved prefs file back and patches a new member in by string replacement after the opening brace. This is fragile and hard to read, and it repeats the file path. The returning-player setup should take any extra saved values directly, so these tests state their starting prefs in one place.

Right now `Returning()` creates a `Run`, makes its data directory, and writes `PlayerPrefs.json` with a fixed set of members: `TotalPlayTime` at 30.0 and the four GDPR keys set to 1. `ASignedInPlayersScoresGoToTheLeaderboards` and `TheOldNoAdsKeyIsNoPurchase` then read that file back and call `Replace("{", "{ \"SocialPlatformLoggedIn\": 1,")` or the NoAds equivalent before writing it out again. That works only because the JSON happens to contain exactly one opening brace. Any nested object in the fixture would also get the member injected, and each test builds the file path twice.

I'll give `Returning` an optional string parameter that defaults to empty and is appended after the last fixed member, just before the closing brace. Callers pass a JSON fragment with a leading comma, for example `, "NoAds": 1`. That keeps the helper a single write with no read-modify-write. I considered a dictionary parameter with serialisation, but it would mean building JSON for mixed numeric types. The fixture is already a hand-written literal, and only two callers need one extra key, so that is more than this needs. The catch is that the caller has to supply the leading comma. The doc comment should say the extra values are JSON members so the format is clear, and the default of empty keeps every other `Returning()` call unchanged.

Member order changes: the injected key now comes last instead of first. That should not matter to a JSON reader, but I'll check that the prefs loader does not depend on ordering. The two tests should keep asserting what they did before: the signed-in player's scores reach the leaderboards, and the `NoAds` key is gone from `run.Prefs` after `run.Play("wait 1")`. That shows the fixture still yields the same starting state.